The quantification code is full of redundant numeric casts, such as `(float)60.0`, `(float)0.1`, `(float)2.0` and `(float)1.4`, and casts of values that already have the target type. They clutter the elution-window, intensity-gate and labeling-ratio logic and make the arithmetic harder to read and review. I want the casts that do nothing removed and float constants written as plain float literals, with every computed value unchanged. Retention windows, intensity gates, error rates and quantification output must stay exactly the same. This is a readability cleanup only.

The profile routines share the same preamble. `getIsotopeProfiles` and its sibling convert `peptide.fStartElution` and `fEndElution` from seconds to minutes by dividing by `(float)60.0`. They sum `fTheoreticIsotopes` until `(double)Sum_M0 > 0.99`. Then they pad the window using `(float)0.1` and `fElutionTimeWindow / (float)2.0`. The intensity gates compare M1 and M2 against `(float)0.05` and `(float)0.01` times M0. `getStartAndElutionTime` seeds its cutoff with `(float)0.15`, raises it by `(float)0.01` on each pass, and casts `RetTime` to float. The ratio-correction routines set a double `fIsotopeLabelingErrRate` from `(float)1.4`. The three callers store the returned window back in seconds by multiplying by `(float)60.0`. None of these casts changes a value. They are just a verbose way of writing a float constant, or they convert something to a type it already has.

The fix is mechanical. A cast of a double literal to float is folded at compile time into the same float constant that an `f`-suffixed literal produces. So `60.0f`, `0.1f`, `2.0f`, `0.05f`, `0.01f` and `0.15f` are bit-for-bit the same as before. `(double)Sum_M0 > 0.99` can lose its cast because comparing with the double literal already widens `Sum_M0`. The `(float)(...)` around `Sum_M5M0` and the cast on `RetTime` only compile without them if those members are already float. That is probably the case, and the compiler will confirm it.

I deliberately keep `fIsotopeLabelingErrRate = 1.4f` rather than writing `1.4`. The old code assigns the float approximation of 1.4 to a double, and `1.4f` preserves that exact value. Writing `1.4` would change the tolerance slightly, and this work is meant to change no numbers. Any question about that constant belongs in a separate change. The same rule applies to the `0.0001` gate on `Intensity_M0` and the `0.99` threshold. They are already plain double literals, and I leave their form and type as they are. Any extra tidying would have to prove it is neutral first.

The edge cases are about type inference, not values. Removing a cast must never turn a float expression into a double one that is then assigned to a float, because that would not compile. It also must not change which overload a call resolves to. The three-tier window padding is duplicated across the two profile methods, and a comment says they must stay in step. I apply identical edits to both so they remain textually parallel.

The same kind of redundancy appears in neighbouring files, and those should be cleaned up together. Examples are the `(double)` casts around `TotalTheoretic` and `FirstArr[i]`, `(ushort)` casts on `nCharge`, `(int)` on protein indices, `ex.StackTrace.ToString()`, and casts around `PredictRT`. Each of those needs its own check. The cast on `nCharge` only goes if the parameter already accepts its type. `TotalTheoretic` must already be double, or the other operand's cast must still force double division. The median helper's division by 2 must not become integer division, so I need to confirm that `sortedPNumbers` holds doubles. For `avgx /= total`, I need `avgx` to be double, so that dividing by an int is still floating-point.

For tests, the build must succeed with no new warnings. A quantification run on a fixed input should then produce output identical to the current build, covering `fStartElution`/`fEndElution`, the log lines with Start_Elu and End_Elu, and the final ratios. A focused test could feed `getStartAndElutionTime` a small synthetic profile and pin down the returned start and end. Another could confirm that the gate rejects a scan whose M1 is just under 5% of M0.